The employee's dependants object can list its dependants, but it cannot give their counts. Other code needs two numbers: how many dependants count for income tax on a given date, and how many still qualify for the family allowance. Without them, every caller has to redo the same counting rules and may get them wrong.

Today the class holds a Dependentes collection, exposed through GetDependentes as an array, and a lookup by name. Nothing counts dependants by purpose. For income tax, a dependant counts when DependenteIR is set and DataFimLimiteIR is either zeroed (no limit) or not before the date asked about. I compare only the .Date parts so that the time of day does not matter. There is one edge case. If no dependant counts, the employee's declared DependentesIRRF should be used, because that is the number the calculation deducts. That fallback needs the funcionario reference to be non-null. Otherwise it returns 0.

For the family allowance, a dependant counts when DependenteSalarioFamilia is set and DataDecimoQuartoAniversario is strictly after DateTimeHelper.Today. I add System.Linq to do the Count calls. Tests should cover four things: a limit on exactly the given date still counts, a zeroed limit always counts, the fallback applies only when zero dependants count, and a fourteenth birthday falling today excludes the dependant.